On the vehicle details page, leaving a rate field recalculates the total premium without the extra TPPD premium and the car tracker. The agent then sees a total lower than what the pickers set. A rate that is not a number fails silently, so the total quietly goes stale. Separately, the chassis check on this page and on the AutoGo booking page accepts Q, although chassis numbers exclude I, O and Q. Quotes should be correct, and agents should be told when a rate is rejected.

In `Entry_Unfocused` the total is rebuilt from `BaseRateCalculated`, `EBBCalculated` and `FloodCalculated` only. The comment says this drops extra TPPD and the car tracker, so any total set by the TPPD picker handler is overwritten whenever a rate field loses focus. I want the rate path to add all five parts. Extra TPPD is awkward because the picker handler is what computes it. Rather than repeat that logic here, I read back the amount it last displayed in `ExtraTPPDBindable`. That string is probably formatted with thousands separators, so I parse it with `NumberStyles.Number` under the current culture. If it is empty or never set, `TryParse` leaves zero, which is right when no extra TPPD has been picked. `CarTrackerCalculated` is already a number, so I add it directly.

The catch block reads the exception message into an unused local and swallows the error. Earlier parts keep their new values and the total does not change. I make the handler `async void`, since it is an event handler, and show the message with `DisplayAlert` so the agent knows the total was not updated.

The chassis pattern uses the range `p-z`/`P-Z`, which includes Q. The doc comment says Q is excluded. Changing it to `pr-z`/`PR-Z` fixes that, and the identical pattern on `AutoGoBookingPage` needs the same fix. A test should pick TPPD options until the total includes the extra TPPD, then type into a rate field. It should check that the latest total still includes the extra TPPD.